When a point is bypassed and later released through extended point state events, the session does not report the fault state correctly. The stored state is updated, but its fault state is not, so the reported transition is wrong or missing. Subscribers should receive a state change for each step: normal to bypassed, then bypassed back to normal, with both the previous and new fault state correct.

In the point tracker, handling an extended point state update compares the incoming status with the stored point state. It then updates currentPointState.PointStatus and adds a PointStateChange to the changeset. The fault state derived for the update (logicalPointStatus) is never written back to the stored state, so PointFaultState stays at whatever it was when the point was added. I think that means the first bypass reports roughly the right new state. Letting go then compares against a stale value, and the event either shows the wrong previous state or never fires. The fix is to assign currentPointState.PointFaultState = logicalPointStatus next to the PointStatus assignment. That keeps the stored state consistent instead of patching the event after the fact. I still need to check whether other update paths in the tracker have the same gap.

The test drives the whole sequence through a session link. I push a PIE 12 frame for point 3 with normal status and no bypass, and expect a PointAddedEvent with Normal. I push the same frame with the bypass flag set and expect Bypassed as NewPointFaultState. Then I clear the flag and assert the pair (Bypassed, Normal). That final assertion is the one that catches a stale previous state. A small helper builds the frame bytes and documents the layout, including the two bytes the session ignores.